The mechanical view of a passenger vehicle lets staff add a new odometer reading, but it gives no way to see past readings. A button in the odometer group should open the vehicle's odometer history. Staff can then check earlier readings without leaving the vehicle.

Right now the odometer group box in PassengerVehicleMechanical holds btnAddOdometer (100 by 22). Its click raises UIMenuItems.VehicleExpenseAddNewOdo through RaiseCommand. Nothing in this view reaches the existing odometer list, so users must leave the form to see earlier readings. The view already uses RaiseCommand to send menu commands to its host, so the simplest fit is a second button in grpOdometer, captioned "History", that raises UIMenuItems.VehicleOdometers. The host form then handles opening the history the same way it handles the add command. I'm not building a list inside the view. The admin view is getting Price History and Status History buttons in the same style, so this keeps the forms consistent.

I'll put it at (154, 56), the same size as the add button, and check that it doesn't overlap btnAddOdometer or run past the group's bounds. I still need to confirm the host form actually handles VehicleOdometers. A test should click the button and check that VehicleOdometers is the command raised.